When the service checks a device's command queue status, it opens a connection on the NMEA TCP port as the system account and never closes it. Each status check leaves a connection open on the server. The connection should always be released once the status has been read, including when the query fails.

Right now the code builds a CmdQueueStatusCmdBuilder for the device and creates a WelmeRelClientCmd against ServerCapabilities.ServiceAddress() and TcpNmeaPort(). It then calls Connect with User.SYSTEM_USERNAME and User.SYSTEM_PWD and sends the command through CmdToServer. Nothing disconnects afterwards, so every queue-status lookup leaves a socket and a server-side session behind. If Connect or CmdToServer throws, the exception skips any cleanup that might follow.

I'll wrap Connect and CmdToServer in a try and call ggClient.Disconnect() in a finally block. cmdRet needs to be declared as null before the try so GetCommandFieldValue can still use it afterwards. I could use a using block instead, but I don't know whether WelmeRelClientCmd implements IDisposable, so Disconnect is the explicit call. One thing still needs a look: whether Disconnect can safely be called when Connect itself failed. A test should check that Disconnect runs both on success and when CmdToServer throws.